Per-community NG filtering is off for new users, because the setting that turns it on starts out false. There is also no saved setting for the NG share level alongside the NG share line width. Community NG should be on by default, and the share level should persist with the other display settings so the NG management window and filtering can use it.

Today the settings class declares useNG on the same line as NoLogSave, NoUserInfoSave and NoUse_errorRepo, with no initializer. So a fresh settings object has it false, and community NG lists are ignored until someone finds the option. The NG management window has a check box for "コミュニティ毎のNGを使う", and the filtering code probably reads the same flag. I want it true from the start, so I pull useNG onto its own line with an initializer of true. The other three flags stay as they are, false by default.

Next to NGShareLineWitdh = 1 there is no field for a share level, so I add an int NGShareLevel to that declaration. It defaults to zero, which probably means the lowest or no threshold. I still need to check how the settings are loaded. If a saved file that lacks useNG would reset it to false, or if old files keep their stored false, the new default only helps new installs. A test should check that a new settings object has useNG true and NGShareLevel 0, and that both values survive a save and reload.